When several sale invoices are printed together, the per-item detail that comes from the detail table is taken only when P_Invno is a single invoice number. With a list of invoices, the print comes out without those rows. Batch printing should pick up every selected invoice's details, the same way the size data already does.

The size-data recordset RsInvDetail already filters with "Rno in (" & P_Invno & ")", so P_Invno is meant to hold a comma-separated list of invoice numbers. Inside the loop, though, Rs_Party is opened on P_Dtable with "Creditno = '" & P_Invno & "'". This wraps the whole list in quotes and compares it as one string. With more than one invoice, that probably matches nothing, and the detail values for the rows are lost. The fix is to filter Creditno with the same IN form used a few lines above, without the quotes, so both queries read P_Invno the same way.

That carries the same assumptions as the size-data query: the values in P_Invno must already suit an IN list, and a single number must still work. It also means Rs_Party now holds rows for all the invoices. GetPos is counted across that whole ordered set and matched against Myslno, so I should check that the ordering lines up between the two recordsets. A test should print two invoices together and confirm each gets its own detail rows.